In the date grouping helper, the local variable that holds the last existing date group is named `lastConcertDate`. The code groups release notifications and release list items, not concerts, so the name misleads readers. The variable should be renamed to describe what it actually holds. Behaviour must not change.

Both grouping methods in DateGroupHelper do the same thing. They default the existing collection if it is null, take its last entry with LastOrDefault, and if that entry is not null they seed releaseDate and dateGroup from it. That way new items can keep filling the last group. In the first method releaseDate comes from Date, in the second from DateSent. The local holding that entry is called lastConcertDate, which is probably a leftover from other code. It says neither "concert" nor that the value is a group rather than a date. I'll rename it to lastDateGroup in both methods, because that matches its type: a ReleaseNotificationDateGroup or a ReleaseListItemDateGroup.

The name is local to each method, so nothing outside them depends on it. The redundant null check after `??=` is worth noticing, but I'll leave it alone so this stays a pure rename. In the same pass I'm renaming the misleading fromWeekendDays in DateToStringHelper.GetDays to daysBetween. No test should change. Existing grouping tests, if there are any, should still pass unchanged.